A call written as 「カードの1へ」 (an element written for a [自分]の【…】へ receiver) loses overload resolution to a procedure that takes 「カードの1」 as its whole receiver, an index of カード. The element form should rank the way a written ordinal does, so that the intended procedure is chosen (#130).

In the matching loop, each complement gets a subresult. `ordinalWritten` is set only when the complement is an `IOrdinalComplement` whose phrase is a 序数詞句 that it matches, and only that sets `info.HasOrdinal`. A `SelfAttributiveIndicatorComplement` whose phrase is an `ObjectAccessPhrase` such as 「カードの1」 gets no such boost. So it ties with, or loses to, the procedure whose receiver takes the whole indexed expression, even though the author wrote the element form on purpose. I could add a separate ranking flag, but treating this case as a written ordinal reuses the tiebreak that `HasOrdinal` already drives, and keeps the change local.

The condition has to exclude a Mismatched subresult. Otherwise a failed match would still pick up the ordinal rank. I also need to check how `HasOrdinal` is consumed during ranking, to be sure it breaks the tie the way I expect. Tests should resolve 「カードの1へ」 to the self-attributive procedure when both overloads exist. They should also show that it still falls back to the indexed-receiver procedure when only that one exists.